When a worker's category has no current hourly cost on record, the incapacity deduction calculation crashes with a null reference. The payroll run should finish instead, and the incapacity cost for that worker should simply stay at zero.

Today HoraCategoria is taken with FirstOrDefault over NominaTrabajador.Plazas_ctCostoHoraJornadaVigentes, filtered by category. When no current hourly cost matches, it is null. The cost calculation then goes through HoraCategoria.Plazas_ctCategoria.Catalogos_ctJornadaLaboral.HorasMinimo and HoraCategoria.CostoPorHora, so it throws on both branches, whether DiasIncapacidad is above zero or it falls back to DiasIncapacidad2. The existing comment already admits this.

I'll guard both assignments to Faltas2 on HoraCategoria != null. That way a missing cost leaves Faltas2 at whatever it held before. The updated comment says it stays 0, which assumes its earlier value is zero; that still needs a look. I'm not throwing a clearer error here, because one category missing a rate shouldn't abort everyone's payroll. I'm also not guarding the deeper navigation properties, Plazas_ctCategoria and Catalogos_ctJornadaLaboral, since the issue is the missing match itself. A test should cover a category with no current cost and both day paths, and check that the calculation completes with a zero cost.